Shift state in the render engine's input is only correct while the render panel itself has keyboard focus. If the user holds Shift while another control is focused, the engine reports Shift as not pressed, so Shift-dependent behaviour on the map fails. The map should see the real Shift state whatever control has focus.

Right now the engine hooks the render panel's KeyDown and KeyUp to RenderPanel_Key, which copies e.Shift into m_Input.ShiftDown. Key events only reach the focused control. So if focus is on a toolbar, a table or any other control, no events arrive and ShiftDown keeps a stale value. If the panel loses focus while Shift is held, the KeyUp goes elsewhere and ShiftDown probably stays true. Tracking focus or forwarding keys from the form would be fragile. It is simpler to stop caching the state: Input.ShiftDown can read Control.ModifierKeys when asked, which reflects the keyboard no matter where focus is.

With that in place, the key handlers and their subscriptions in the engine go away. In Input, the m_ShiftDown field and the internal setter go too, and the class comment is narrowed so it says the engine keeps only the mouse up to date. Callers that only read ShiftDown keep working. I still need to look for anything else that assigns ShiftDown and fix it. A test should check that ShiftDown follows the real modifier state, and it is worth confirming that no code still sets the removed setter.